The DataComposerManager code no longer builds against the current service and synchronization APIs. The base class name is ambiguous or cannot be resolved from this namespace. One call is missing required boolean arguments. The skipped-samples flag comes back through a parameter form the callee no longer accepts. The goal is a clean compile with unchanged behaviour for energy and demand composition.

DataComposerManager is a partial class spread over several files. In this file it derives from FENROBEXService by its short name, while a sibling file writes Service.FENROBEXService. Inside the FENROBEX.Server namespaces, "Service" can probably bind to something other than FENROBEX.Service, and the partial declarations can end up disagreeing. The fix that holds up is to write the fully qualified FENROBEX.Service.FENROBEXService in every partial, including the event-detection and history-calc managers. Adding another using directive would not remove the ambiguity. The same reasoning applies to the Data.Measurements references in the sibling files.

Two call sites also need to match changed signatures. The method that takes the GetBaseDataRecord in the energy loop now needs two extra booleans. I pass false, false, on the assumption that these reproduce the old default behaviour, but I still need to confirm what each flag means. SynchronizeUtils.SyncDataOverlapCase now returns wasThereSkippedSamples as an out parameter rather than by ref, so the call site uses out. Code that reads the flag after the call should behave the same. A test should check that energy records and demand status with skipped samples come out as they did before.